The upload tool's source has accumulated dead locals and redundant casts that the compiler flags as warnings. Examples are a creation time that is read and never used, a file path copy that nothing reads, and S3 responses that are stored but never inspected. The build output is noisy, which makes real warnings easy to miss and makes the code harder to read. The goal is to clear these unused assignments and redundant conversions without changing what the program does. Uploads, table writes, random string generation and the POST request should all behave exactly as they do now.

Going through the warnings, most are locals that are assigned and never read. In the scheduling code, `lastCreate` comes from `File.GetCreationTime("LastUploaded.txt")`, but only `lastMod` is used afterwards. Inside the upload loop, `filePath` is set to `file` and never referenced, because the `data` array and the `SendAWS` call both use `file` directly. In the three S3 upload helpers, each `client.PutObject(photoRequest)` result goes into a `photoResponse` variable that nothing inspects. Errors already come back as `AmazonS3Exception` and are handled in the catch blocks.

The fix is to delete these locals and, for `PutObject`, just call it and discard the result. I considered logging or checking fields on the response to justify keeping the variable, but that would add behaviour and is not what this cleanup is for. Dropping `GetCreationTime` also removes one file system call, and nothing depends on it. I need to check that it is only a read with no side effects before removing it, and it is.

Two smaller items remain. In the random string builder, `random.Next((int)LowByte, (int)HighByte)` carries casts the compiler calls redundant. That means the bounds are probably already ints, so removing the casts changes nothing and the range stays the same. In `getKeys`, the `bt` parameter is copied into a local `message`, and an unused `UTF8Encoding` is created. I will rename the parameter to `message` so the rest of the method still compiles against that name, and drop the encoding object. Callers pass the value by position, so the rename should not affect them, but I will search for any named-argument use of `bt` to be sure.

Since behaviour should not change, the thing to confirm is that the build passes with fewer warnings. Beyond that, a test would check that `getKeys` still posts the same bytes with the given content type, and that the generated random strings stay within the same character range.